The gameMgr code picks currencies with bare integers such as 0, 1, 2, 3, 4, 5, 8 and 9 in getUpAni calls and pay-type checks. These are hard to read and break silently if the pay type numbering ever shifts. Every use should name its currency through globalGameData.payType, and reward popups, icons and doubling rules must behave exactly as they do now.

In this file, the reward popup doubling in the getUpTextItem branch checks payType == 4. Doubling happens only when eventMgr.instance.currentEventStep is eventStep2, eventStep1Day is 2, and the value parses with int.TryParse. The quest completion path calls getUpAni(0, ...) after paying out gold through payRise(globalGameData.payType.gold, ...). The same kind of number appears in the other partial gameMgr files: stage rewards, event pay, the smuggler shop's mileage and jungsu, and relic cost icons. There, payRise already takes the enum, but the getUpAni calls and comparisons next to it use raw ints. From the pairing, 4 is soulStone and 0 is gold. I replace each literal with a cast of the matching payType member and leave getUpAni's int parameter as it is. Changing that signature would touch every caller for little gain.

The risk is mapping a number to the wrong member. I rely on each enum member's value equalling the old literal: gold 0, cash 1, mapae 2, mileage 3, soulStone 4, jungsu 5, eventType 8, highMapae 9. I still need to check the enum declaration to confirm this. Where code compares `(int)currentEventStep == 0`, I compare against eventStep1 directly, which assumes eventStep1 is the first member. A test should pin down these enum values, and that soul stone rewards still double only under the full eventStep2 / day-2 / numeric condition.